The PDF report code still uses old enum member names: ESprache.Deutsch as the default language and FlaechentypParamKind.Parameter and Speicherparameter in the parameter-set count. The count should cover paved and partially paved parameter sets, matching the report body, and German should remain the default.

Right now the PDFManager constructor defaults its language to ESprache.Deutsch. The method that totals parameter sets for the report adds four counts. Two come from ParametersatzAbflussBefestigtBestand.GetDSCount, called with FlaechentypParamKind.Parameter and with Speicherparameter. The other two are the unpaved and natural counts. The report writer elsewhere filters the paved section with FlaechentypParamKind.befestigt, and the other call sites use ESprache.german and english. So the enums were probably renamed, and this file still uses the old names. Those names read like parameter categories, not surface types, so even if they compiled, the total would probably not match the sections that are actually written.

I will switch the default to ESprache.german and count befestigt plus teilbefestigt. That matches how the help dialog separates the two paved surface kinds. I rename rather than add aliases so there is a single spelling for each member. The licence language mapping still uses ESprache.English, which needs a look. A test should check that a PDFManager built without a language uses German. It should also check that the total equals the paved, partially paved, unpaved and natural counts added together.